ProHost cannot yet drive add-in buttons that act on the layer selected in the map's contents. The command line gives no way to select a layer before clicking, so such buttons find nothing to work on. A second problem concerns picks. When an add-in hides its modal dialog while it waits for the user to pick on the map, the host still sees a modal form open and never hands over the next pick. The run then stalls.

The host should let a run name the layer the user has selected, and it should deliver picks while a modal dialog is hidden.

Today ProHost reads its arguments after the project folder in order. A file=<path> argument is appended to HOST_DIALOG_FILES for the file dialogs. Any other argument is a button, tool or combo-box class name, and the comma-bearing arguments after it are gathered as coordinates. Nothing in that loop touches the map's contents, so a button that reads the selected layer runs with no selection. I want a layer=<name> argument, handled in the same loop and position-sensitive like file=. It finds the layer by exact Name in MapView.Active.Map.GetLayersAsFlattenedList(), selects it with MapView.Active.SelectLayers, and prints a "[host] layer … selected" line so the transcript shows what the user did. If no layer has that name, I throw an ArgumentException. Silently skipping it would make a later button fail in a confusing way. The flattened list matters because layers inside group layers should be found too. If two layers share a name, the first one wins, which is acceptable for a test driver. The coordinate TakeWhile must also stop at layer=, as it already stops at file=. Otherwise a layer argument after a tool's picks would be taken as a coordinate, because a name can contain a comma.

The second problem is in the dispatch timer's readiness check. It refuses to hand out a pick while any open form has Modal set. Some add-ins open a modal dialog, hide it while they wait for a pick on the map, and show it again afterwards. Hiding a modal dialog keeps Modal true, so the host waits forever. Only dialogs the user can actually see should block a pick, so the test should be Modal && Visible. A dialog that is both modal and visible is still answered by the existing dismiss path, so that behaviour does not change.

Related work elsewhere probably needs a look. The test host's dialog-dismiss timer becomes thread-static, so each thread that runs add-in work gets its own timer. A map tool now treats a point sketch as its own click point. I should also keep the usage comment and the usage message in step with the new argument.

A test should cover several cases. A run with layer=<existing> before a layer-based button should act on that layer. A misspelled name should end the run with the error rather than a silent skip. A tool's coordinate list followed by layer= should not swallow the layer argument. An add-in that hides its modal dialog while awaiting a pick should receive the pick and finish.